The Chrome headless HTML-to-PDF converter only works on Windows. It finds Chrome through the Registry, and that lookup fails elsewhere. When run as root, as in a Linux container or CI job, Chrome's sandbox refuses to start. The permission script step also always runs the shipped script, even when an edited copy has just been written. We want bills and reports to convert to PDF off Windows as well, with the Chrome location configurable through the `ChromePath` app setting. That way the converter can be exercised by an automated test that checks the text in the generated PDF.

Right now `GetChromeInstallationPath` reads the ChromeHTML open command from HKEY_CLASSES_ROOT through `Registry.GetValue` and takes the quoted executable out of it. The Registry only exists on Windows, so I'll guard the read with `OperatingSystem.IsWindows()` and fall back to `ConfigurationManager.AppSettings["ChromePath"]` when no path comes back. The fallback also covers a Windows machine whose Registry names no browser. I prefer a config setting to hard-coding Linux browser paths, because installs differ and deployers can set the value themselves. The project probably needs a System.Configuration reference and a `ChromePath` entry in the test's config, which I still need to check.

`EditPermissionFile` writes a modified copy to `targetPath` when its substitutions change anything, but `RunBatchFile` always runs `permissionFilePath`, the unedited file. So the edits never take effect. I'll have `EditPermissionFile` return the path it wants run: `targetPath` when it wrote the copy, otherwise `permissionFilePath`. `RunBatchFile` will then take that path as a parameter. How `RunBatchFile` launches a batch script on a non-Windows host still needs a look. It may fail there, and the surrounding try block decides what that failure means.

For the sandbox, Chromium won't start as root. I'll prepend `--no-sandbox` only when the OS is not Windows and `Environment.IsPrivilegedProcess` is true, so normal users keep the sandbox. Both quoted paths in the arguments stay as they are.

A test should run both converters, `GeneratePdf` with its StrTag/EndTag markup and `HtmlToPDFUsingChromeHeadLess.ConvertHtmlToPDF`, on a temp folder. It should assert that `ConvertHtmlToPDF` returns true and read the PDFs with PdfPig to check that the heading and line-item text come through.